Several data classes each carry their own copy of the same "run a parameterised SELECT and fill a table" code. The shared FillTable helper should be callable by name from any of these classes without handing it the object. The withdraw transaction code has its own private FillTable that would clash with that name. It should keep reading its header and location rows exactly as it does today.

WithdrawTransaction has a private FillTable(strSQL, Withdraw_Index). It clears SQLServerCommand.Parameters and adds @Withdraw_Index as a VarChar of 13. The save routine calls it twice after BeginTransaction, once to read tb_Withdraw and once to read the tb_WithdrawItemLocation rows with Status <> -1. Meanwhile FillTable becomes the common helper, taking the SQL and a list of values bound as @p0, @p1 and so on, and other classes such as ms_SKU stop passing Me. In VB a private member with the same name in a derived class probably shadows the inherited one, so this class would hide the helper and callers inside it would resolve to the wrong signature.

I could rewrite these two queries to use @p0 and the shared helper. But they run inside myTrans, and the old per-class Fill copies called disconnectDB in a Finally block. I still need to check whether the shared helper does the same. If it does, it would tear down the connection mid-transaction. The local version also keeps the explicit VarChar(13) typing. The smallest safe move is to give the local method its own name and update both call sites, leaving its body alone.

A test should confirm that a withdraw still finds its header, rolls back and returns False when the header is missing, and iterates the same location rows within one transaction. It should also check that the other classes' @p0 queries return the same rows as before.